The left and right workout arrows on the sessions panel fail when no workouts have been added. They index into an empty list and throw. Until the list has entries, tapping either arrow should do nothing, and the label should keep showing "My Daily Workout".

The setup code creates `workouts_` as an empty list, resets `workoutIdx_` to 0 and writes the label text directly. Both button handlers clamp the index and then read `workouts_[workoutIdx_].session.name`. When the list is empty, the left handler clamps to 0 and the right handler clamps to `Count - 1`, which is -1. Either way the read runs off the empty list and throws, so a tap before any workout exists raises an exception. The clamping only works for a non-empty list.

The simplest fix is an early return in both handlers when `workouts_.Count` is 0. That leaves the index and the label alone. I'd rather not rework the clamps to handle -1, because the label would still need some text to show. The setup comment should now say the arrows do nothing until workouts are added. A test should tap both arrows on a fresh panel, check the label still reads "My Daily Workout", and check the output has no exception.